The finite state machine wrapper does not carry its node model all the way through construction. When you build one with a model, the model is dropped before it reaches the base wrapper, so the node is not tied to the model it was created for. The default content is also built with a generic state-machine adapter rather than the proper UA finite-state-machine node. The node should keep its model and use correct default content.

Today the parameterless, model-only and protected (model, parent, name, id) constructors of OpcFiniteStateMachineNode all create their default content with StateMachineStateAdapter. They then chain into the full constructor, which takes content, model, parent, name and id. That constructor passes only content, parent, name and id to base. The model is silently discarded, so any wrapper built with a model is not linked to it. I want to forward the model to base. This probably needs a base constructor overload that accepts it, so the base class needs a look and may need a change.

At the same time I am replacing StateMachineStateAdapter with OpcUaFiniteStateMachineNode in the three delegating constructors, passing parent (or null) as before. That gives the default content the proper finite-state-machine type. Other files will probably need that type defined or adjusted so it is assignable to FiniteStateMachineState. A test should build a node through each constructor and check two things: the model handed in is the one the node reports, and the default content is the finite-state-machine node type.